The comment above the card-number parsing for 12-byte frames is wrong. It says hex values above 0x7FFFFFFF overflow and leave Card_No unchanged. That is not what happens. The comment should describe the real behaviour so nobody "fixes" a problem that doesn't exist.

When data1.Length is 12, the code joins bytes 3 to 10 into an eight-character hex string. It then parses the string with int.Parse and NumberStyles.HexNumber and stores the decimal result in Card_No. The existing comment says values above 0x7FFFFFFF overflow and the swallowed error leaves Card_No unchanged. But HexNumber parsing into an int accepts a full eight-digit value and reads it as two's complement. So "FFFFFFFF" becomes -1 and "80000000" becomes int.MinValue, and Card_No is set to a negative decimal string. No exception is thrown.

I only want to correct the comment, not the parsing. Switching to uint or long would look tidier, but it would change the stored string for every card with the high bit set. Enrolment probably reads cards the same way, so those cards would stop matching their stored numbers. I still need to confirm that enrolment parsing does match before I write that into the comment. A test should check that "FFFFFFFF" gives "-1" and "80000000" gives "-2147483648".